The route service test that checks the next gateway follows the newest logged index builds and saves a transaction log by hand. That inline setup copies what the transaction log repository tests already do, with small differences such as a shortened phone number. Both test classes should seed logs the same way from one shared place. Then a change to how a pending log is created only needs making once.

Today `Next_gateway_follows_the_newest_logged_index_and_wraps` opens a scope and resolves `ITransactionLogRepository`. It asks `GeUniqueTransactionRefNumberAsync` for a reference, adds a `TransactionLog` built from a full `CreateTransactionLogDto`, and commits through `IUnitOfWork`. `TransactionLogRepositoryTests` has a private `SaveLogAsync` doing nearly the same thing, but with the phone number "08030000000" instead of "0803" and with optional email and creation date. Keeping two copies invites drift, and it has already started.

I am moving that helper into the shared `InfrastructureServices` support class as an extension on `IServiceProvider`. Both test classes can then call `_services.SaveLogAsync()`. I considered a shared base class, but the tests already share `InfrastructureServices.Build`, so an extension there fits better. The helper opens its own scope, so the route test no longer saves through the scope it later uses for `RouteService`. That is fine, because the save is committed before the route service reads. Once the inline code is gone, the `Domain.Entities.PaymentTransactionsLog` using in this file becomes unused and can go. The repository tests drop their private copy and call the extension. The test assertions themselves stay as they are.